The MIK UI dialogs are hard to follow. Locals are named `obj` whether they hold policy summary data or deployment data. The edit path sets a `FeatureType` from a bare literal 0 instead of a named value. Some locals are declared and never used. And the feature-type names used by the Client Security dialog don't say which dictionary belongs to Device Access Manager and which to Client Security. I want this code readable and self-describing so future edits to the policy and edit flows don't go wrong. Behaviour, including the order of plugin property dictionaries and what gets saved, must stay exactly as it is.

In the edit path of this dialog, `editFeatureType` starts as a bare literal `0`, which C# converts implicitly to `FeatureType`. A case-sensitive switch on `customDataParam` then may overwrite it. The comment above it says that when neither string matches, the value stays 0 and is passed on unchanged. Further down, in the `ciTabPage` branch, a `RetrivePolicySummaryData` is created under the name `obj`. It gets the SCCM connection and its `pluginData`, which is a typed object per plugin (the BCU branch uses the raw property dictionary), and finally a `deploymentData`. A `DeploymentData` sits right beside it under the clear name `depData`. So `obj` is the one vague name in a block that is otherwise easy to read.

The cause is plain naming debt. Nothing is broken at runtime. The same pattern repeats in the power management dialog, where `createPolicyButton_Click` calls its `DeploymentData` `obj`. The Client Security dialog is worse: the property dictionaries fetched with `Client_Security` and `Client_Security_PP` are named `AdminPluginProperties` and `pluginProperties`. The index-order comment is the only clue to which is which. Unused locals add more noise: an `MIKUIXmlBuilder` that is built and dropped, and a scroll-bar width read into `sw` and never used.

For the literal 0 I want a named zero member, `FeatureType.None`, rather than a bare literal. I need to check that the enum has such a member and that its value is really 0. The comment promises that the "no match" value passes through unchanged. Anything downstream that compares against 0 or stores the number would change meaning if `None` were anything else. If I have to add the member, it must sit at 0 and collide with nothing.

For the locals I rename in place: `obj` becomes `summaryData` here and `deploymentData` in the power management dialog. I don't restructure, because the property mapping in each branch is long and easy to break. A rename keeps the work mechanical. Every use of `obj` in the `ciTabPage` branch has to move to the new name, including the final `deploymentData` assignment before the `return`. The same goes for the `SavePolicyHandler` call in the power dialog, which reads `type`, `pluginPropertiesDictionary` and `objMIKCore` back off that object.

The enum renames are the risky part. In the Client Security dialog, `Client_Security` becomes `DeviceAccessManager` and `Client_Security_PP` becomes `ClientSecurity`, with the locals renamed to `damProperties` and `clientSecurityProperties`. The list must still hold the Client Security dictionary at index 0 and the Device Access Manager one at index 1. Both validate-and-repair calls against `pluginDefaultDictionaryData` must still run for each. Every other user of the old enum names across the project has to be updated too, and I still need to check that they map one-to-one. Any string or persisted form derived from the enum member name would also need a look, because a rename there would change stored data.

Tests should pin down behaviour, not names. When `customDataParam` matches neither string, the feature type passed on should still equal 0. Opening a Client Security edit should still produce the same two dictionaries in the same order. Creating or modifying a power management policy should still send the same type, dictionary and core to `SavePolicyHandler`, with the same `baselineInfo` precedence for edits. A build with warnings enabled should also confirm the unused locals are gone.